The language dialog builds its buttons from a fixed, hard-coded list of five languages. It labels each button with an English enum name such as "German", and its title is the literal word "Language". The choices therefore do not follow the languages the game's definitions actually ship, and they are never translated. The dialog should offer exactly the languages in the definitions, each shown under its own name (for example "Deutsch"). Its title should come from the localized texts. Choosing a language should still store its ID and reload the game in that language.

Right now the dialog loops over Enum.GetValues(typeof(Language)) and labels each button with language.ToString(). When a button is clicked, LanguageClicked compares and stores (int)language in GameSettings.LanguageID. The title is the fixed string "Language". So the list, its names and its IDs all live in code. They can drift from the data the server sends, and they cannot be localized. Adding a language means changing the enum.

I want the data set to be the single source. I'll iterate CrusadersGameDataSet.Instance.LanguageDefines and use each LanguageDef's Name for the label and its ID for the setting. The title will come from GetTextDefineByKey("language_dialog_title"), which means that key has to exist in the text defines. Keeping the enum as the source, with a lookup of display names, would still hard-code the set, so I'm dropping that approach. The enum shrinks to English = 1, because it is still the language the game starts in and what gets sent as language_id before any definitions are loaded. I need to check every other use of Language.German and the rest across the project, since those members go away. Capturing chosen inside the loop keeps each closure bound to its own def. The early return when the ID already matches still avoids a needless reload.

A test should open the dialog, click the button whose text contains "Deutsch", and wait for a fresh controller. It should then assert that LanguageID is 2 and that the top bar shows German text such as "Klickschaden". Afterwards it should switch back to "English" and check that the German text is gone and that no new host exceptions were raised.